When a user disables or enables an MBS configuration from the context menu and the async task module rejects or fails the request, the UI still switches as if it had worked. The menu labels, Edit/Variables availability and stored state end up out of sync with the server. The UI should change only when the server actually confirms the operation.

Right now the Disable and Enable handlers send "/Actuator/MBS/Disable" or "/Actuator/MBS/Enable" through ServerClient.CreateRequest. They hook Success and Error callbacks that only log. After Request() the handler always goes on to marshal the menu changes and the Tag update back to the UI thread. The comments say Enable is flipped only at that point, so a later click reads the new state. A failed call therefore still relabels the item and records a state that the server never took on.

I plan to set a local flag inside the Success callback and return early after Request() when it is still false. Nothing before that return touches the UI, so a failure leaves the menu and Tag as they were. This assumes Request() blocks and has run the callbacks by the time it returns. The flag logic depends on that, so I want to confirm it. The P600 GUI has the same pattern and needs the same guard. A test should make the request fail for both Disable and Enable and check that the Tag, the menu text and the Edit/Variables items stay as they were, then make it succeed and check that they flip.